When a player's XP goes past the last zone's level, the level-select screen fails: it looks up the marker item with an invalid index and throws. Past the end, the player's marker should simply stay on the last zone, with no exception.

In Pop_LevelSelect, the loop walks consecutive pairs of database.levelInfo and sets index to the zone whose XP band holds the current level. When the level is beyond the last band, index stays -1. The fallback then sets xpMin and xpMax to the last zone's GetXpLevelIndex(), but it never touches index. Further down, levelGroup.GetItem(index) is called with -1, and GetPosOnLine gets a bad or missing item. That is the exception. The fix is to set index to levelInfo.Count - 1 inside that same fallback, so the item and the min/max come from the same zone. I could instead clamp index just before GetItem, but keeping it in the fallback keeps the logic in one place. The comments need updating to describe the clamped behaviour, and the note about looking up index -1 should go.

With min equal to max, I still need to check how completionPercentage behaves when the band is empty, to be sure nothing divides by zero there. A test should set XP a couple of levels beyond levelInfo[3] and assert that the local player's marker is parented to "zone3". It should also assert that no "EXCEPTION" text appears on screen.